Re-exporting a package should keep tracking every document it tracked before. Today, if an assignment is deleted first, for example the "Build" one, a re-export that does not write one of the documents again seems to drop that document from the tracked list. Nothing on disk is wrong, but the tracker then loses a document it should keep.

The repeat export, started from `repeatExportButton` on a tracked document, probably rebuilds the package's tracked records only from the documents it actually writes. It then swaps them in for the old ones. When the "Build" assignment is gone, one document is probably not regenerated, so its record just vanishes. This is the same kind of loss I am fixing in the mail path. There, a failed `SendDocuments` used to throw before `result` was recorded. Now it calls `ExportedDocumentTracker.Instance.AddDocuments(result)` and deletes the failed group's temp files before aborting. The rule in both places is that the tracker should only gain or refresh records, never silently lose one.

The fix belongs in the re-export code, which I still need to read closely. I want records for documents that are not rewritten to stay as they are, rather than wiping the package's entries and re-adding what was produced. Rewritten documents must still update their existing records and not create duplicates. Otherwise the GUID comparison would fail, because the tracker would hold two records for one document. The test exports with the default schema and takes the tracked documents. It deletes "Build", re-exports from the first document and confirms with ok. It then checks that the sorted `DocumentGuid` list is unchanged.